On Android, the gesture recognizer service and the visual tree service each keep their own visual tree tracking. When a grid control is registered with the visual tree service, the gesture recognizer does not learn about it. Gesture handling should react to grid registrations too, and the two services should work from one shared view of the native hierarchy.

Today the Android service registration creates a DroidGestureRecognizerService and a DroidVisualTreeService separately. The gesture recognizer builds a private VisualTreeHelper wired to its own ViewHierarchyChanged callback. The visual tree service builds another VisualTreeHelper wired to OnHierarchyChanged, which raises NativeHierarchyChanged. So two helpers watch the same native views, and the gesture side hears nothing about hierarchy changes the visual tree service detects, such as a newly registered grid.

I'll create the visual tree service first and pass it into the gesture recognizer's constructor. The recognizer then reuses its helper through a new internal VisualTreeHelper property and subscribes to NativeHierarchyChanged to call ViewHierarchyChanged. Passing the instance is better than creating a second helper or looking the service up from the container, because it guarantees both services share one object. The same instance must also be registered as IVisualTreeService, so registration order matters. RegisterGridControl should raise the hierarchy change even when the droid view is null. A test should check that registering a grid fires ViewHierarchyChanged on the recognizer.